Several night-2 rules have no tests: what the pause menu does when opened over the CCTV tablet, what a player can still do during an alarm or door breakdown, what the spider surprise disables, and what happens when the skeleton reaches the office with a door closed. A change to any of these could break gameplay without any test failing. I want the night and ghost tests to pin down this behaviour, using the existing game harness and only the public touch, click and query entry points, so it stays in place as the scripts change.

The night tests already cover the menu's Resume and BackStart buttons, and they check the alarm and door breakdowns through their flags, the Hurt overlay, the broken monitor material and the office light intensity. The ghost tests confirm the spider leaves the office and returns to its spawn point after the surprise. None of these tests checks how a breakdown or surprise restricts what the player can do next, and there is no test for the skeleton at all. I'll extend the existing tests where the setup already matches, and add one new test only for the skeleton.

For the menu, I'll open the tablet with ShowTabletTouch first, then send MenuTouch, waiting 0.1 after each so the UI can settle. After that, Canvas/CCTVBackground should be gone and PlayerAxis should be back at the OriginPos position. This makes sure the menu never sits on top of a live camera view or a moved player. Comparing full positions is fine here, because both objects are meant to coincide exactly.

During the alarm breakdown, I'll check that PlayerAxis is no longer at OriginPos. I compare only the x component, since the displacement is probably horizontal and a full vector comparison could be fragile. Clicking AlarmButton should return output that contains "sound Sounds/spark", and IsAlarmRinging should stay false, so a broken alarm gives feedback but does nothing. During the door breakdown, I'll send FlashlightTouch and ShowTabletTouch together in one call with a wait. After that, IsFlashLightOn should be false and no CCTV background should appear. Clicking FixAll must not produce "sound Sounds/reset1", which shows that the reset is blocked while the doors are broken. I'm asserting on the absence of a sound in Game.Do's output because that is the only signal the harness offers for "the action was refused".

For the spider, the existing loops already wait for the surprise to appear. I only need to add two checks: the flashlight is broken (PlayerInfo2.IsFlashLightBreakdown) and the infrared ray is broken (UIManager.IsInfraredRayBreakdown). I'll put them before the existing assertions about where the spider ends up.

The skeleton test loads night 2 and closes the left door first, so that "breaks the door open" means something. It then uses Game.WaitFor with 300f for the skeleton to reach the office and 60f for Canvas/SkeletonSurprise to appear. These bounds are generous because the ghost's timing probably varies. After the surprise, the door breakdown flag should be set and the left door should be open. Clicking LeftDoorButton again should give a spark sound and leave the door open. I'm not changing any game scripts here. If an assertion fails, that shows the behaviour is missing, and I'll look into it in the relevant script instead of loosening the test.